On the first scene, pressing Back/Escape while a popup such as Settings is open does two things at once. The popup closes itself, and the quit-confirmation dialog also appears. The key should close the popup and nothing else. The quit prompt should only come up when Back is pressed on the first scene with no popup open. Today a user dismissing a dialog gets an unexpected "quit?" prompt.

Today both BackButton and SceneController.OnBackButton react to Back in the same way: if SceneTransitionManager.PopScene() returns false because there is no scene to go back to, they call ConfirmQuitApplication. The popup also reads the key itself and closes, so on the first scene a single press closes the popup and asks to quit. I'll add a second condition in both places: ask only when PopupManager.CurrentPopupDM is null. An open popup then owns the key. I'd rather not change the popup's own handling or try to swallow the key event. That would mean touching input ordering. Checking the popup manager state is local, and the comments can say so in a few words. The check has to be made in the same frame the popup reads the key, so it probably depends on the order in which the popup clears CurrentPopupDM. That needs a look.

The test should open the settings popup from the menu's top-left button over the default scene. It should wait until UIBlocker stops blocking input, then press Escape and assert that no popup is current, so no confirm appeared. A second Escape should then bring up the confirm popup, and accepting it should request quit. Each press is a helper that sets the key for one step, releases it, and runs extra frames to cover the back key's pause between presses.